The query and command types are spread across handler files and still depend on the third-party Mediator package and on old session extension helpers, so they do not build cleanly against the project's own messaging abstractions. Every query and command should rely only on the in-house messaging layer.

Right now the handler file declares the GetOwnedFacilities record itself, as an IQuery of PagedPayloadDto of FacilityInfoResponseDto. It also imports both Mediator and WelreNo.CyleZo.API.Extensions.Session.V1. The handler already implements our own IQueryHandler from WelreNo.CyleZo.API.Messaging, so those two imports probably do nothing except keep the build tied to a package we want to drop. Other commands such as CreateFacility and LoginUser are being moved to request-DTO records. Their results are typed directly rather than wrapped in Result, and the handlers return Result.Ok or Result.Fail.

I take the GetOwnedFacilities record out of this file so the query is declared next to the other message types, and I drop the stale usings. The handler keeps the same signature and body. I still need to check where the query record ends up and confirm it implements IQuery from our Messaging namespace, not Mediator's. A build is the real test here, along with one check that the endpoint still resolves and dispatches the query through our dispatcher.